Isolating room boundary elements in a view is unreliable in two ways. First, hiding the other elements of a category can fail or misbehave. The collectors sweep in element types, which cannot be hidden. When nothing is left to hide, an empty set is still passed on. Second, in 3D views, the filtering of elements by the section box gives wrong results when the box is rotated or moved. It also runs when no section box is active at all. Isolation should hide only what can be hidden, and the 3D filtering should respect the actual box placement.

The hiding logic builds a FilteredElementCollector per category, excludes the boundary elements we want to keep, and passes the rest to view.HideElements. The collector is filtered only by category and an ExclusionFilter, so it also returns element types in that category. Types are not placeable in a view, so HideElements rejects them. Separately, once the exclusion has removed everything, the resulting collection is empty. As far as I know, HideElements rejects an empty set rather than treating it as a no-op. Both paths do this: the single built-in-category branch and the loop over the category dictionary.

The fix I want is small. I'll add WhereElementIsNotElementType to both collectors, so only instances are considered. I'll also guard each HideElements call with a Count > 0 check. I could catch the exception around HideElements instead, but that would hide real failures, and filtering types out at the source is more correct anyway.

The 3D branch has two problems. It takes view3D.GetSectionBox() without checking IsSectionBoxActive. With no active box, clipping against a stale or default box drops elements that should count, so I'll require an active box before filtering. More subtle is that a BoundingBoxXYZ stores Min and Max in its own coordinate system, and its Transform maps that system to model coordinates. IsPointInside compares model-space points directly against Min/Max, which only works when the transform is identity. A rotated or translated section box, which is common, gives wrong inclusions and exclusions. I'll compute the inverse of the box transform once and map each location point, and each curve endpoint, into box-local space before the check. Checking only the endpoints of a curve still misses a curve that passes through the box with both ends outside. That is a separate limitation I'm leaving alone here.

Tests should pin down three cases. A category whose only non-boundary items are types should not throw. An all-boundary category should produce no HideElements call. A 3D view with a rotated section box should include a point inside the rotated box and exclude one inside only the axis-aligned extents. I should also check what happens downstream when the section box is inactive, because dictionary1 then stays empty.